The garage tests leave two paths unchecked. A part flagged as crystal-only should offer only the crystal purchase, with the money button and money price hidden. Installing paint after changing an RGB slider should save the resulting colour under the car's own key and leave colour mode without logging errors. Without these checks, either behaviour could break unnoticed.

In the bumper test, the third bumper is bought with `_BuyCristal`, but the item is never marked `onlyctistal`. The test also never checks which purchase controls are visible after `Next`. So a crystal-only part could still show `BuyM` or `pricemoney`, and nothing would catch it. I'll set `bumper.item[2].onlyctistal = true` right after the garage is built. Then, after stepping to that item, I'll assert that `BuyC` and `pricecristal` are on and `BuyM` and `pricemoney` are off. I check the price labels separately from the buttons because their enabled state is probably toggled in its own place and could get out of sync.

The paint test currently stops at `ci.SendMessage("Save")` and the global "Color" pref. It never goes through the install path. I'll call `poisk` with "Paint", set `S.ColorRGB[0].value` to 0, and step twice, since the slider change probably reaches the material a frame later. Then I'll call `_Install`. The assertions are that "PickupColor" holds "#008000", that `S.IsColor` is cleared, and that `ErrorLogged("")` reports nothing. Whether the garage code already passes these checks still needs a look.